When the microscope's high voltage does not match the energy level chosen for the SEM acquisition, the validation error names the two energy levels the wrong way round. It claims the microscope is at the selected level and that the user picked the microscope's level. The two values must be reported the right way round so users know which setting to fix.

In the energy-level check, the code compares `semMeaEnergyLevel.BeamHighVoltage` with `newEnergyLevelSettings.BeamHighVoltage` through `Utils.AreVoltagesTheSame`. When they differ, it builds a message saying the current microscope settings correspond to `semMeaEnergyLevel` and that the user selected `newEnergyLevelSettings`. Going by how these objects are used, `semMeaEnergyLevel` is probably the level picked in the energy levels table, and `newEnergyLevelSettings` probably reflects what the microscope reports. The message therefore swaps the two values. I still need to confirm that reading where both are assigned.

The comparison is symmetric, so the condition itself is fine. Only the message is wrong. The smallest correct fix is to swap the two `FormatHighVoltage` arguments in the message and leave the variables alone. Renaming variables or restructuring would ripple into code I am not touching. The appended note about double-clicking the energy levels table stays as it is. A test should create a mismatch with distinct voltages and assert that the microscope's voltage follows "corresponds to energy level" and the selected voltage follows "you have selected".